Inside the MineVik.MineVik namespace, qualified names that start with MineVik. resolve against the nested MineVik.MineVik namespace. That makes references like the RecentEntity cast in the patient search handler fragile or wrong. Those names should bind unambiguously to the root namespaces, and stale imports should go.

This file lives in namespace MineVik.MineVik. When the compiler meets MineVik.DataModel.Settings.RecentEntity in the PatientSelected handler, it looks up the leading MineVik from the innermost scope outward. It finds MineVik.MineVik first and then searches for DataModel beneath it. Whether that breaks the build or silently binds to something else depends on what exists under MineVik.MineVik, so I want the reference pinned. Prefixing it with global:: forces lookup from the root. I could add a using and write just RecentEntity, but a new using in this file could introduce new name clashes. global:: is a local, explicit fix, and it matches how the sibling pages and view models are being adjusted.

The using for MineVik.MobileShared.Caching probably has no remaining users here, so I drop it. Behaviour must not change. The cast of e3.Content, the call to vm.PatientPopupSelected with item.ID and item.IndexName, and the unawaited pop should all stay as they are. A check should confirm the project builds cleanly and that picking a patient still reaches PatientPopupSelected with the right values.